The decorators project does not compile. Some using directives in the decorator sources treat `DataAccessClientData` as a namespace, and others point at `ServiceEnvironment` and `BasicBackgroundConstParameter` imports that the code probably does not use. The directives must be fixed so the decorators build, with no change in behaviour.

Right now this decorator file imports `CoDIA.Services.Implementation.Clients.Application.DataAccess.DataAccessService.DataAccessClientData` as if it were a namespace. The newer partial class files refer to `DataAccessClientData.ReadDataObjectsResponse`, so it is a type with nested types. A plain using on a type is a compile error. The `ServiceEnvironment` and `BasicBackgroundConstParameter` imports probably resolve to nothing this file needs, and the sibling file drops them as well. I still need to confirm no identifier in either file depends on them.

I can either add one alias per nested type, as two of the new partial files do, or write `using static` on `DataAccessClientData`. This file probably names several nested response and request types without qualification, so `using static` keeps those references unchanged. The catch is that `using static` also brings in static members, which could clash with members of the decorator. The test is a clean build with no new ambiguity warnings and no change in behaviour.